In FTCircuit, several members carry opaque names, and that makes the circuit code hard to follow and maintain. These are the virtual-objects page check, the static terminator factory, and the field holding the computed binding list. Callers across the library should read clearly, with behavior left exactly as it is.

The property named _f2d06_ only reports whether _f2e1f_ equals FTConst.VirtualObjects. The static _f3230_ builds a terminator component (blind plug, silencer, fitting and so on) from a layer, a connector type, a domain, a scale and a pin flag. The field _f2e2a_ receives the result of FTCircuit.ComputeBindingList. Nothing about these names tells a reader what they are for. That matters most in FTProject, where the reference-page search skips pages by this flag, and in the terminator setup code. I'll rename them to IsVirtualObjects, CreateTerminator and binding_list. The lowercase field name matches the ComputeBindingList wording. Renaming is cheaper and clearer than adding wrapper aliases, because aliases would leave two names for one thing.

Since these are public members, every reference has to move together. That includes the cached terminator statics, CreatePneuTerminators, the stopper creation for connectors, the project's reference-page loop and the comment describing it, and the place where the binding list is assigned. While touching FTProject, I'll also rename _f4260_ to PosNoProvider. Anything that reaches these members by name through reflection or serialization probably needs a check. The build itself is the main test, and behavior should be identical, including which page gets picked as the reference page.